In the costume screens that the UI builder assembles, some controls do nothing when a player clicks them. These are the item page tabs (bag, jewelry, costume, item set), the sub-avatar page's sub button, and the slot in the sub-avatar list. Today the tests only get through these screens by calling the page handlers directly. Real clicks should reach those handlers, so the screens work for players and the tests drive them the way a player would.

In AddCostumeGroups the builder finds UIObjItemPageButtons under "ItemPageButtons" and wires the groups and pages. It never attaches click handling to the tab children, though. UIAvatarPosRight's SubButton likewise has no collider or UIButton. The SubAvatarCell prefab root gets a BoxCollider but no UIButton, so a click has nothing to dispatch to. The handler methods OnBagpackBtnClicked, OnJewelryBtnClicked, OnAvatarBtnClicked, OnItemSetBtnClicked, OnClickSubButton and OnClickSlot exist, but nothing in the UI calls them. For the tabs I use the existing Button helper, which takes a child name, target and method, the same way the other builder wires EquipButton and the check-box Yes/No. SubButton is a field reference and not a named child, so I add the BoxCollider and UIButton directly with an EventDelegate to "OnClickSubButton". For the cell, a UIButton delegating to "OnClickSlot" goes next to the existing collider.

The delegates bind by method name, so a typo would fail only when clicked. A test has to exercise each path through real input. It should click the "BtnAvatar" child and assert that NowGroup becomes "AvatarPosPage". It should press "SubButton" and wait for a SubAvatarCell to appear. Then it should send "OnClick" to the cell and see "SubAvatarEquipSelectPage". It should also press "BtnJewelry" in the jewelry test instead of calling the handler.